In the goods category dialog, pressing Enter while a save is already in progress can start the save again. The add path also runs when no parent category is set. The dialog should only save once, and only with the data it needs.

The save handler, metroButton1_Click, disables metroBtnSave and then branches. When _sign is 0 it adds a subcategory, with a remote call on a background thread. Otherwise, if _category is non-null, it renames. The add branch never checks _parentCategory, so it can run with no parent. The rename branch is a plain else-if, so it depends on the add branch having failed. The key handler calls metroButton1_Click on Keys.Return with no check at all. While a save is running the button is disabled, but Enter still starts a second request.

I'll make each branch require its own input: _sign == 0 with a non-null _parentCategory for add, and _sign != 0 with a non-null _category for rename. A _sign of 0 with no parent then does neither. For Enter, I'll check metroBtnSave.Enabled rather than add a separate busy flag, since the button state already tracks the save. Tests should check that Enter during a save does nothing, and that a missing parent or category leads to no remote call. I should also look at how the button gets re-enabled when nothing runs.